When recording stops, the recording list slides back to a position that is never set from the list's real starting position. Also, the share and playback buttons show up in that branch. The list should return to where it began, and those buttons should stay hidden there.

In the update logic, one branch sets listTargetY to listStartY so the list slides back. The same branch turns Btn_Share and Btn_PlayBack on. But during setup, near where progressBarLabel is filled and Btn_Record is hidden, nothing records the list's starting height. So listStartY, and probably listCurrentY too, keep whatever default they had. The list then animates toward a wrong Y instead of its layout position. I'll capture recordList.transform.position.y at setup and assign it to both fields, so the resting target and the animated value begin in agreement. Setting both also means there is no first-frame jump. It's world-space y, so the animation code probably needs to write back to position rather than localPosition, and that still needs a check.

In that same retract branch, the share and playback buttons should be off, not on. The branch that handles "not recording but have last recording" is probably where they should appear, and I'll confirm it enables them. A test should check that after setup the list target equals its initial Y, and that after the retract branch runs both buttons are inactive.